The route and report screens fail silently. When the route screen's setting or route list does not load, nothing is said, and afterwards changing routes never reloads the grid. When a report listing's query fails, the error escapes and the wait cursor stays on. Users should be told when loading or listing fails, and the screens should stay usable afterwards. Tests should pin this down.

Today the route screen's load reads the setting by indexing Rows[0][0] of a data table, so an empty result throws. Everything sits in an empty catch, so any failure is swallowed. isLoading stays true, which means the combo's SelectedIndexChanged never reloads the grid later. I'll read the setting with SQLSingleReturnStr, so that no row reads as an empty value instead of an error. I'll also make the catch clear isLoading and show ex.Message. The visit-saving catch similarly rolls back quietly, so it should report the error too. The finish steps still reset the screen. One catch that already shows a message falls through to the locate code, and it needs a return. In the report's buttonList_Click, an exception escaping a module branch skips the final cursor reset. I'll wrap the body in a try whose catch shows the message, so the reset to Cursors.Default always runs after it. Another screen's empty catch around Style() should show its message too.

For tests, the ScreenTests suite drives handlers, and StartAndMenuTests.Dialogs can capture modal windows. I'll make StartAndMenuTests.Dialogs internal so it can be reused here. The route test shows FormRoute and expects exactly one MessageBoxForm. That depends on the load failing in the test database, which probably holds, but the hidden SQL still needs a look. The report test sets Form1.AppModule = 35, invokes buttonList_Click, expects one MessageBoxForm, and asserts Cursor.Current is Default. The class comment should also note that these tests close their dialogs.